Opening a saved run doesn't work. When I measure, save the run to a CSV file and then open that file again, no points come back and the graph doesn't show the run. The row-reading step for opened files and the step that draws the opened run are both empty placeholders. An opened file should give back the same points the run had: the same point count, the same cursor readings in the info grid, the curve drawn on the read-mode background, and the file's name in the graph title. Without this, saved runs can't be reviewed.

Today loadFileData is an empty placeholder (issue 9), and so is drawReadGraph, so opening a file reads nothing into the graph. The rows were written by MainForm.getDataOnInterval. Their layout depends on ReadMeasData flags: an optional number column, an optional date column, the time, then for each channel in ChList an optional CHn column, an optional memo column, value and unit, plus a sub value and sub unit for a PC7x0 meter. The reader has to walk those columns in the same order. It parses the time against the formats written with and without a date. If parsing fails it reuses the previous time. When there is no date column it moves the time to the next day whenever it goes backwards. Values go back through toBaseValue into the channel's units, and then addPoint is called and pointTotalNum is counted. drawReadGraph takes the file name for the title, stops following, and shows the points from the start.

What matters most is a round-trip test, because comparing against hand-written CSV would only pin down my own guess at the layout. The test measures 6 points and ends the run. With the cursor on, it places the two cursors at fixed positions and reads the 3×3 block of info-grid cells. It notes PointTotalNum, waits until the temporary files exist and saving is done, saves through the menu, reopens the file the same way, and compares the results. It also checks that the state is FILE_LOAD, that the title contains "run.csv", and that channel 1's pen colour and the read background colour both show up in enough pixels.

The save and open dialogs are Mono's own dialog form. I drive them through AppHost.OnDialog by matching a type name containing "DialogForm". On that form I fill the plain ComboBox whose text is empty and click the button labelled Save or Open. The handler removes itself after one use so that later dialogs are not caught.